Loading a setup header that has exactly eight fields crashes the audio manager, because it still reads a ninth loop field. Eight-field headers should load without error, and with no loop value they should behave as they already do for an empty loop value.

The setup parsing in AudioManager checks that the header has at least eight fields. It then reads setupdata[8] unconditionally, which needs nine. An eight-field header passes the check and then throws an index-out-of-range error when it reaches the loop value. The loop logic that follows sets doLoop to 0 only when the value is exactly "0". Any other value, including an empty string, turns looping on.

The smallest fix is to guard that one read on setupdata.Length > 8 and fall back to String.Empty. I prefer this to raising the earlier length check to nine, because that would reject eight-field headers that are otherwise valid. With the empty fallback, a missing loop field behaves exactly like an empty one, so looping turns on. I should also check whether other code builds or consumes these headers with the same assumption. Tests should cover an eight-field header, which must load without throwing and leave looping on; a nine-field header with "0", which must turn looping off; and a nine-field header with any other value, which must turn looping on.